The Ingles3c minigame, where the question names an animal that must be dragged into the van, has no automated test. Other levels already have one. A regression in scoring or in life loss would go unnoticed. I want a test that plays one round with the named animal, which should count as right. It then plays a round with a wrong animal, which should count as a failure and cost one life.

The test class already drives levels through Play, Run, Drag and Lives, and checks counters such as totalRights and failsExercise on the level controller. Ingles3c needs a scene and prefabs before it can run headless. That means marks, a van whose Body child holds a trigger of type VanTriggerIngles3c, and animal prefabs that each carry an AnswerControllerIngles3c and a draggable body. Those builders change alongside this. The question is chosen at random, so the test cannot hardcode which animal is correct. Instead it reads the question text from the game panel and looks up the matching move in JugadasLevelsGeneral for level 1. It then picks the animal whose answerIndex equals indicerespuestacorrecta[0]. This is safer than assuming a fixed order of spawned objects.

The test should pin down four things. Exactly three animals are dealt. Dropping the right one on the van's position raises totalRights to 1. After waiting 6 seconds for the next round, the question is re-read, and dragging any animal whose index differs from the answer gives failsExercise of 1 and leaves 2 lives. The 1.5-second start wait and the 6-second round gap are probably tied to the level's timing and may need adjusting.